The command-line build test for a make project of two C files describes its project as a Linux project with no build host, paired with remote debugging, and relies on the missing build host to make the build run on this computer. That is an indirect and fragile way to ask for a local build, and it is not what the test means to check. The test should use the default project kind with local debugging, so it plainly tests building the custom make project here with this computer's gcc.

Right now the Settings string in CommandLineBuildTests declares the project as com.visualgdb.project.linux and the debug settings as com.visualgdb.debug.remote. The build section is a custom build subsystem whose build command is make and whose clean command is make clean, both run in $(ProjectDir). The class comment admits the test only builds locally because a Linux project without a build host falls back to this computer. That fallback is something I would have to confirm in the command-line program, and it mixes two concerns: how the project kind picks a build host, and whether custom build commands run. If the fallback changes, this test probably breaks for a reason that has nothing to do with make. I'd rather describe the project as the default kind, com.visualgdb.project.windows, which builds on this computer anyway, and switch the debug type to com.visualgdb.debug.local so the settings file agrees with itself instead of pairing a local build with remote debugging.

I could instead add an explicit local build host to the Linux settings, but that still tests host selection instead of the custom build commands. The Build element, the Makefile and the rest of the test stay as they are, and I need to update the class comment so it no longer talks about a Linux project without a build host. The test still needs to pin down that make builds demo from main.o and util.o, and that make clean removes them again. I should also check that the program still reads the windows project type under Mono.